The real-time monitoring curves in the overclocking panel (GPU clock, memory clock, fan speed, voltage) work, but their drawing code is hard to read and maintain. The memory clock routine keeps its reading in a variable named as if it were the GPU clock. The fan and voltage routines track their extremes in variables named for temperature. There are also stray double semicolons, redundant casts and formatting calls, and a misleading comment on the init routine. I want this code cleaned up so names match what they hold, with no change in what the curves and labels display.

The monitoring routines (GPUClockRealCurve, MemoryClockRealCurve, the fan speed routine, the voltage routine, and the temperature-style routine that uses t.cur) were clearly built by copying one another. Each reads a value, tracks min and max, shifts a points array and draws onto a bitmap. Then each writes the current value, the scale labels and a "最小…最大…" line. The copying left misleading names behind. In MemoryClockRealCurve the sampled memory clock sits in a local called gpuClock. In the fan routine the speed is t and its extremes are minTem/maxTem. In the voltage routine the extremes are also minTem/maxTem even though they hold t.dcur voltages. Anyone reading these next to the real GPU clock or temperature code could easily mix them up.

The plan is to rename with care inside each method: gpuClock becomes memClock in the memory routine, t/minTem/maxTem become speed/minSpeed/maxSpeed in the fan routine, and minTem/maxTem become minVoltage/maxVoltage in the voltage routine. These locals are scoped to their own methods, so the renames don't touch anything else. Each use needs updating: the parse assignment, the min/max comparisons, the lNewPix computation, values[0], and the format arguments for the current value and the min/max line. Missing one use would either fail to compile or silently keep the old variable, so I will go through each method end to end. In the voltage routine, t still means the Vols struct, so it keeps its name.

The rest is mechanical. Graphics.FromImage already takes an Image and a Bitmap converts implicitly, so the (Image) casts go. The doubled semicolons after values[0] assignments go. string.Format("{0}MHz", "0") and the argument-less string.Format("0V") collapse to plain literals. The scratch voltage1 local is inlined into the format call. "double lOsc = 0f" is really a double, so it becomes 0. In the grid routine, "t*1%8" parses as (t*1)%8, which equals t%8, so simplifying it keeps the vertical line offset unchanged.

I considered a bigger refactor that pulls the shared loop into one helper taking a sampler delegate and unit strings, since the duplication is obvious. But each routine differs in small ways: text positions such as 5 vs 6 vs 8 on the x axis, the value types, and how the scale is set. A merge like that risks shifting the drawn output, and the goal here is readability with identical behavior. So I keep the structure and only fix names and noise. The comment on InitRealCurve gets rewritten to say what it does: check whether each metric can be read, and if so start the matching monitoring thread.

Edge cases to watch: memClock is a float that gets its value from an (int) cast. I keep that exactly as it is so the truncation behavior doesn't change. The format strings must produce the same text. "0MHz", "0RPM" and "0V" match what the old Format calls produced. max/1000000.0 inlined gives the same double as the voltage1 local did. The grid offset simplification holds for negative t as well, because multiplying by 1 changes nothing.

No automated tests cover GDI drawing here. The useful check is that the build succeeds and the panels render the same labels and curves as before. If I add a test, it should pin the label strings for sample values and confirm the grid offset for a few t values matches t%8. Beyond that, visually comparing the GPU clock, memory clock, fan and voltage panels before and after the change is the practical verification.